The consumption-tax commodity info class and its fields use English names (TaxItemDetail, TaxItemCode, TaxItemName, SalesAmount and so on). The dictionary holding them, and the entities around it, use the pinyin abbreviations of the report fields (dZSPMXX, BBXMBM). The names should match those abbreviations so the data lines up with the report fields and reads the same across the client. The liquor relief list must keep working exactly as it does now.

The LiquorJMSBMXEntity constructor takes the commodity dictionary and builds BBXMMCList from each value's TaxItemCode and TaxItemName. It ignores the source keys and keeps the first name seen for a repeated code. A null or empty input leaves the list null, and a null value or null code throws. The only problem is the naming. The class and its properties are English while the dictionary is called dZSPMXX and every neighbouring field is an abbreviation. That probably means the English names are out of step with how the data is named wherever it comes from. I could keep the English names and add some mapping layer, but nothing nearby works that way. Renaming the class and its properties to the abbreviations keeps it consistent with the rest of the code.

The rename has to reach every user. That covers the dZSPMXX property on ConsumptionTaxBaseDataEntity, the static dZSPMXX on the row entity, and the Common code that fills SCMC from the name. The YYTRQZZS path reads its element type and product code from listsbxxData, and that type's naming needs a look for the same reason. The constructor logic must stay byte-for-byte the same apart from the names. The existing test should move to the new names and still check three things: duplicate code 101 keeps "白酒", an empty dictionary gives null, and a null input gives null.